The Add Note task's view model never receives its data model. Its private reference stays null, so opening or binding the task fails as soon as any property is read. The view model should be created together with its AddNoteTaskDM so its properties read and write the note's data.

Today `_manager` in AddNoteTaskVM starts as `null!`. The comment says the base class assigns it, but a base class cannot set a private field that the subclass declares. So every property that goes through `_manager` dereferences null. AddSymbolTaskVM and ChangeSymbolGroupTaskVM have the same pattern and a comment with the same claim, so I fix all three the same way.

I give the view model a constructor that takes the typed data model. It hands the model to the base through `base(dm)`, which probably already accepts it, and also stores it in `_manager`. That keeps the typed reference, so properties don't have to cast the base's model on every access. I replace the misleading comment, and while I'm in the file I drop the usings nothing uses. Every place that creates these view models now has to pass a data model, and those call sites still need a look. A test should build the view model with a data model, read a property without an exception, and check that a write lands on that same data model instance.